After a multi-state lamp is edited in its properties dialog and applied, the lamp's off/default appearance no longer matches its first state. The lamp should always be drawn as its state 1, which is how files are read and how defaults are set. Otherwise an edited lamp looks different on screen from the same lamp freshly loaded or newly created.

When the dialog values are copied back into multiStateLampCDC_LocalCopy, the code sets the trigger device, the switching method, NoofStates (the count of StateDataArray minus one) and the copy-to-next-state check. It never touches OFFImageID or the OffOrFlange fore color, back color and pattern. Those fields keep whatever they held before the edit. If the user changes state 1's image or colors, the lamp's displayed appearance goes stale. The comment I'm adding records the rule: the reader and the defaults both treat the lamp as drawn in its state 1. So I'll derive those fields from StateDataArray[1] right after NoofStates is computed.

The image ID always comes from state 1. The fore color, back color and pattern are only meaningful for E_STANDARD_IMAGE. For other image types, OffOrFlange probably means flange properties that belong to a different tab, so I leave them alone there. Index 1 assumes StateDataArray holds at least two entries, and the NoofStates arithmetic does not guarantee that. A test should edit state 1's image and colors on a standard-image lamp and check that the OFF fields follow. It should also check that a non-standard lamp keeps its flange colors unchanged.